The duplicate-personnel check test covers only the save and the on-screen grid of duplicates. It never covers the export that the form's toolbar offers, the Word-style "人员重复情况一览表" report. That export goes through a modal save dialog, so nothing currently confirms that the written file has the company title and a correctly numbered row for each duplicate. I want the existing test extended to drive the export the way a user would and to check the file's contents, so regressions in the report are caught.

Right now RepeatCheckSavesAndShowsTheDuplicates runs the repeat check through reflection. It reads gridControlJSGGRY's DataSource and asserts that the only row is 张三 marked as duplicated with the other person. The export handler, toolStripButton2_Click, is never invoked. It probably opens a save-file dialog whose default name contains "人员重复情况一览表", and it writes the report where the user points. Because that dialog is modal and blocks the calling thread, calling the handler directly would hang the test unless something answers the dialog.

I'll start a background thread before invoking the handler. It polls Application.OpenForms up to 100 times, 100 ms apart, for a form whose type name is "DialogForm" and whose handle exists. When it finds one, it BeginInvokes onto that dialog's thread. There it locates the file-name ComboBox by its prefilled text, sets a temp path built from the test's tag, and clicks the button labelled Save or 保存, so English and Chinese UIs both work. Finding controls inside the dialog needs a recursive walk over Controls, so I'll add a small All(Control) enumerator. I'm choosing this over refactoring the form to inject a path because no other code file is touched. The cost is that if the dialog type name changes, the thread gives up silently and the test hangs on the modal; if the default text changes, First throws on the dialog's thread instead. That is a known fragility I accept.

Once the handler returns, I'll read the file as gb2312, which is probably the encoding the report is written in, and delete it. Then I'll assert two things: the heading is corp followed by " 人员重复情况一览表", and there is a table row with index 1, 张三, the value a, and "与{other}重复". That pins both the title and the row format.